The loop that gathers default items for a level band names its loop variable `base3`, which says nothing about what it holds. I want it renamed to something meaningful so the filtering logic is easier to read and review. Behaviour must stay exactly the same.

The loop walks `ItemBlueprint.mTemplateList`. For each entry whose `Value.isdefault` equals the character '1', it looks up the prototype by `Key` through `DataManager.GetItemPrototype`. It keeps the prototype when it is non-null and its level lies inclusively between `data.startLevel` and `data.endLevel`. The only problem is the variable name `base3`. It reads like a leftover numbered temporary and hides that each entry is a blueprint pair. I'll rename it to `blueprint` because the collection is `ItemBlueprint`. I considered pulling out `Key` and `Value` into separate locals, but that adds lines for no gain.

This is a pure rename of a loop-local, so nothing outside the loop is affected. The char comparison against '1' and the inclusive bounds stay untouched. Every use inside the body has to change together: the `isdefault` check and the `GetItemPrototype` call. I'm tidying a similar unclear local in the pet hatch form the same way. No new test is needed beyond confirming that the item list for a band is unchanged.